Opening a folder that can't be read shows the error message, but the program then treats that unreadable folder as the current one. Refresh keeps failing instead of re-listing the folder still on screen. After a failed open, the previously listed folder should stay current. Separately, clicking the local folder button leaves the selection timer stopped afterwards. It should be running again after any reload.

Today the load routine assigns CurrentFolder from the folder argument (full path plus backslash) before it touches the disk. If dir.GetDirectories or dir.GetFiles then throws, the catch block clears the busy state and shows message 1027, but CurrentFolder already points at the bad path. Every later refresh tries that path again. I'll resolve the target into the local folder variable instead, falling back to CurrentFolder when it is empty, and build the DirectoryInfo from that. I'll assign CurrentFolder only once GetFiles has succeeded. Doing it there rather than at the end of the routine keeps it before the list is rebuilt, so anything the rebuild reads already sees the new folder.

The local folder button stops GetTimer01 before it reloads, and nothing turns the timer back on afterwards. I'll enable it after the Try block, so it also runs after the error path. Any early exit near the top of the routine still needs a look. Tests should pin two things down. First, activate a deleted subfolder, dismiss the box, and refresh: the original folder is listed, including a file added in the meantime. Second, the timer stays enabled after a local-folder click.